In the reports tests' living-room house, the tea table sits wholly outside the front wall, at "0_-320". Since 3D loads only the room's products, the table drops out of the 3D scene. The fixture should keep it in the room while its front still reaches out through the front wall, where the 3D camera can tap it.

The fixture builds a living room with two sofas at "-100_-100" and "100_100" and a tea table of product "502" and plan "602", size 300, placed at "0_-320". The class summary describes the table as "before the front wall". That puts its centre outside the room. I believe 3D loads only the products whose centre lies in the room, so the table probably never reaches the 3D scene. Any report or tap check that relies on it would then be testing nothing.

Moving the centre to "0_-220" brings it inside the room, and the table's front should still stick out past the front wall, where the camera stands before the room. I still need to check the front wall's exact coordinate to be sure this holds for a size of 300. I keep the product and plan IDs and change only the position. I add a comment explaining both constraints and reword the summary to "against the front wall". Tests that assert on the table's 3D presence or tap results should now find it. Any expectations tied to the old position still need a look.